In TradeItem.Set, the local that holds the combined count of inactive batters and pitchers is named just num, so it is unclear what it counts. Give it a descriptive name so the code reads clearly. The label text and behaviour should stay exactly the same.

Set adds the Count of myTeamData.inactiveBatter and inactivePitcher, reached through AppManager.instance.StoreManager, and stores the total in a local called num. It then builds labelInfo.text as "TRADE ALL " plus that number plus " OF YOUR INACTIVES FOR PICK". The name num says nothing about what the value is, so a reader has to parse the long expression to learn it. Renaming it to inactiveCount makes the label line explain itself. Nothing else refers to the local, so only those two statements change.

I thought about also caching myTeamData in a local to shorten the access chain. I'm leaving that out so this stays a pure rename with nothing to re-review. The existing comment already notes the label only updates when Set runs again, and that stays true. A test, if anyone writes one, should check that the label string for given list sizes is identical before and after the rename.